When I paste into the data grid screen, or clear its values, the underlying data changes but the editor in the current cell keeps showing the old text. This happens on Mono. That cell's editor should show the new value straight away, so the user doesn't see stale data or write it back by accident.

Pasting and clearing both write into the data source through writeCell for each target cell that has a column and then call Invalidate(). Invalidate repaints the painted cells, but the current cell is being edited, and its editor control still holds the text it read when editing began. Mono does not begin editing a cell that is already being edited, so setting the value underneath never reaches the editor. I can't just reassign CurrentCell to the same cell, because Mono treats that cell as already in edit and skips it. So after writing, I end the edit on columns[CurrentCell.ColumnNumber] at CurrentCell.RowNumber with abort false, then assign CurrentCell to itself. That makes the grid start a fresh edit, and the editor reads the updated value.

I need to do this at the end of both the paste method and the clear method. I'm assuming the column at CurrentCell.ColumnNumber is never null, and that committing the edit won't overwrite the new values with the stale editor text. That order of events still needs checking. The tests should assert that the current column's Editor.Text equals "555" right after PasteFromClipboard, and is "" after ClearValues.